The main window's keyboard handling is out of step with the reworked per-tab view models. Sort shortcuts and the reaction to quick look opening or closing need to follow the current view-model shapes again, so the window builds and these shortcuts keep working on the tab on screen.

Two spots in the window's code still point at old shapes. The key handler takes the first entry in PlatformUi.SortGestures whose gesture matches and passes its Column to FileList.SortByColumnCommand. The quick look handler filters property changes with nameof(QuickLookViewModel.IsOpen). The sort-gesture entries probably now carry the value under Sort rather than Column. The quick look object the tab exposes is probably a PreviewPaneViewModel now, so QuickLookViewModel is no longer the type to name. I fix the two references and leave the logic around them alone. The nameof string is still "IsOpen", so the filter matches the same property notification as before, and the early return on a missing _viewModel stays.

I still need to check that the value in Sort is what SortByColumnCommand expects as its parameter. A test should check that each sort gesture sorts the file list of the tab on screen. A second test should check that the quick look handler runs when IsOpen changes and ignores other property changes.